Our XML types in CommonLib cannot handle documents whose root element is EXTENTION, Component_Device or Pagenation. Those names have to match the element names exactly, odd spellings included. Nothing in the library can stand for these documents, so code that reads or writes them has no type to use. We want each of them to be a recognised root type now. Their contents will be filled in later.

The file holds xsd-generated XML classes in the CommonLib namespace. Each type carries the usual attributes: GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory, an anonymous XmlType, and an XmlRoot with an empty namespace and IsNullable=false. None of the types covers these three elements, so XmlSerializer has no class to bind them to. Regenerating the whole file from the schema would churn every type, and the contents of these elements are not settled. Instead I will declare three empty public partial classes with the same attribute set, placed at the end of the namespace before the pragma restore. Being partial, they can later be extended from a hand-written file without touching generated code.

XmlRoot gives no ElementName, so the class name becomes the element name. That means EXTENTION, Component_Device and Pagenation must be spelled exactly as they appear in the documents, misspellings and all. An empty class should make the serializer skip any child content when deserializing, so real payloads load but their data is dropped. That is acceptable for now. A test should serialize each class and check that the root element name matches with no namespace. It should also deserialize a document that has children and check that this does not throw.